Several local variable names in the annotation code are misspelled. The config-file variable reads "Annoation" instead of "Annotation" in the load, save and property-conversion methods, and the staging-folder timestamp variable reads "Sufix" instead of "Suffix". Searching for the correct spelling misses them, and the typos make the code look careless. Please fix these local names without changing any behaviour or any name that outside code depends on.

The load method reads the drawing config through NAnnoationConfig.ReadXML into a local called nAnnoationFile. It returns false if that local is null and otherwise passes it to SetObjectProperties. The save method builds the same local from GetObjectProperties and writes it with WriteXML. GetObjectProperties itself fills an object initializer into a local with that name and returns it. In the package save and load methods, the timestamp string that is appended to the staging folder name is held in strSufix. All of these are method-local, so I can rename them to nAnnotationFile and strSuffix freely. Each one only needs its declaration and every use within its method kept in step.

I leave the type name NAnnoationConfig and its static members alone, even though the type name carries the same misspelling. The type is probably used in other places, and renaming it is a wider refactor than a typo cleanup. The timestamp format strings and the folder-naming logic also stay exactly as they are, so the temp folder paths do not change. There is nothing new to test, because behaviour is identical. A build that still compiles, plus the existing load and save round-trip of a config file and a package, should be enough to confirm that no reference was missed. A quick search for the old spellings as locals would catch any leftover uses.